The online member tests cover very little. The only points test checks that a request goes out with the right card number, points and bill number. It never confirms that the back office changed anything.

Paying part of a sale with a member card, giving that money back on a return bill, editing a member, exchanging points, changing the password and returning the card are all untested against the server. These flows move real money and points, and they depend on getting the signs right. We want tests that run each flow, read the member back, and check the new balance, points or fields. The tests should also check that overdrafts and wrong passwords are refused.

The member tests currently end with PointsAreSentForTheCardAndBill. It builds a memberInfo with ID 3 and card 8001, calls MemberPoint with 25 points and a bill number, and then looks at the last request ending in point.do to compare the cardno, point and billno fields. That pins down the wire format and nothing else. A server that ignored the request, or a client that sent the wrong sign, would still pass. The other member operations are only as good as what the back office ends up holding. So I want the tests to seed a member in the fake server's member list, run the operation, and read the member back with GetMemberInfo.

The card payment case needs care because of a sign convention. Judging by the call sites, ProcessMemberCardPay settles the card line by passing its amount negated to MemberPay, and the bill is saved afterwards. A return bill credits the same amount back as a positive value. I'll model a 60 sale split into 30 on the member card and 30 cash against a member holding 50. After MemberPay with -30, I save the master and both pay-way lines. I check that GetSalePayWayInfo still returns 30 and 30, and that the balance is 20. Then I attempt -21, which exceeds the balance of 20; it must return -1 and leave the balance alone. Finally a +30 from a return bill should bring the balance back to 50. This ties together the checkout order, the stored pay-way lines and the server balance.

The second test covers the remaining edits on one seeded member with password 123, balance 50 and points 10. EditMember renames the member, and the new name must come back. Points exchange (MemberPointAmt) sends negative points. Taking 4 should leave 6, and then taking 7 must be refused, since it is more than the 6 left. MemberChangePwd must fail with a wrong old password and succeed with the right one, leaving 456 stored. MemberBackCard sends the returned money as a negative amount, so MemberReturn with -50 should leave the balance at 0. I read everything back once at the end so that one operation clobbering another's field would also show up.

The refusals need the service's failure path to behave in a test run. When the server answers with a msg, that branch currently calls Controls.CMessageBox.Show. In an unattended test run a modal box would probably hang or fail. I'll route that message through ClientSynRequest.RequestError instead, so errors go through the same reporting path as other request failures. The -1 assertions then stay quiet and deterministic.

The fake back office has to grow to support this. It needs to apply payments, refunds, points, password changes, edits and card returns to its stored members. It also needs to refuse overdrafts, over-spent points and a wrong old password. I still need to look at how it currently handles each endpoint, and make sure field names such as nowmoney, nowzf and password match what GetMemberInfo parses. Since I'm in this area, a stock-out round trip test that saves a sheet and queries it back by date is worth adding alongside.

What the tests should pin down is the sign of each amount and the resulting balance, not the request shape. Each refusal must return -1 and leave state unchanged. The split payment must keep both pay-way lines at their amounts. I'm replacing the old request-field assertion rather than keeping it, because the read-back in the new points assertions covers the same call more strongly.